The constraint flag on the monitoring view is wrong for reports with more than one model. If an early model breaks a constraint and a later model does not, the flag ends up cleared. So the view says everything is within limits when it is not. The flag should be raised whenever any non-Word model of the main report breaks a constraint during a refresh pass.

Today the refresh pass inside Dispatcher.Invoke declares Cur_Constraints fresh for each model in Cur_ReportObj.ReportObj.Models, starting it at false. At the end of that model's body, Constraints is copied from it whenever the two differ and Models_GUID matches the main report. Each model therefore overwrites what the one before it decided, and only the last non-Word model counts. The flag is probably set to true somewhere in the cell loop when a constraint fails. That per-model result is what gets lost.

I'll move the declaration above the foreach so every model adds to one value, and drop the per-model assignment. The assignment happens once after the loop, inside the existing Models_GUID check that already guards the bindings update. I'm not keeping the "only if different" test. I'll assign directly and expect the setter to cope with an unchanged value, but that still needs a look. One edge case changes behaviour. If every model is a Word model, or there are none, the main report now gets Constraints set to false, where before it was left untouched. A test should cover a two-model report with the violation only in the first model and expect Constraints to be true. It should also cover a report with no violations and expect false.